Several local variables across the game scripts have names that mislead. In the map tile setter, the index of a tile inside its sector is called `side`, which clashes with the game's player-side concept. The fix should give it a name that says what it holds, without changing how tiles or UVs are written. Other misleading names get the same cleanup.

In the Map method that sets a tile, the code stores the tile type and variant in `tilemap[x,y]`. It then computes `y%sectorsize*sectorsize + x%sectorsize`, which is the linear index of the tile within its sector. That value times 4, plus 0 to 3, selects the four UV entries in `uv[xs,ys]`. The variable is named `side`. Elsewhere the project uses `Side` for player factions, for example `Side.units`, so a reader could take this for a faction index.

I'll rename it to `tile` in the declaration and in the four UV assignments. Nothing else in the method reads it, and the arithmetic and `updateuv[xs,ys]=true` stay as they are, so behaviour is identical. Other files get the same kind of cleanup. `bw` becomes `br` for a BinaryReader. `AIshares` becomes `data`. `a16` becomes `fontsize`. `SaveInFreeSocket` becomes `SaveInFreeSlot`, and its caller in Menu is updated to match. A test only needs to confirm that the project compiles and that setting a tile still puts the same UVs at the same offsets.